Two problems show up around lessons, where one girl is raised by giving up another. At sign-in, the girls who sit in a unit are not recognised as unit members, so the game offers them as lesson partners or for graduation. After a lesson, the result screen shows the base girl as she was before the lesson, not with her new level. Unit members should be known from sign-in, and a lesson's outcome should match what the server holds.

When a login or card-list response is parsed, the cards and costumes are built first and DeckList is read only afterwards. Cards probably compute UseDeck from player.DeckList while they are being built. That means at sign-in they see no decks, and a girl in a unit reads as free. The fix is to read DeckList before the card section. Recomputing UseDeck after the fact would also work, but it means a second pass and leaves the ordering trap in place for the next reader. On the lesson side, the CardUpgrade callback stores UpgradeInfo but keeps the old baseGirl object. The response replaces her entry in CardList, so I look her up there again by PlayerCardId before the result screen opens.

In the tests, a new player has girl 1001001 in a unit, so held(1001001).UseDeck must be true right after sign-in. For the lesson test, I upgrade 1001001 with 1002001 as the material and check that RoseLevel is 1. Then I clear CardList and fetch it again from the server. That fetch should show level 2 and exp 50 for the base girl, and 1002001 should be gone.